The Selenium web test fixtures still mark their one-time Selenium check with NUnit's old fixture setup attribute, which NUnit 3 marks obsolete and later versions drop. They should build and run cleanly on NUnit 3, with the check still running once per fixture.

Each web fixture has an Init method, marked TestFixtureSetUp, that calls WebTestsHelper.CheckIfSelenimumIsConfigured once. Its purpose is to skip the fixture before any browser starts when Selenium is not configured. NUnit 3 marks that attribute obsolete, so the fixtures give warnings now and will probably break with a later NUnit. OneTimeSetUp has the same once-per-fixture meaning. I use it rather than SetUp, because SetUp would repeat the check before every test and change when the fixture stops. I change every fixture that uses the old attribute, not just this one. Where a file's usings are now unused, such as PageModels.Modals, I remove them.

ReportRuntimeFiltersTest is declared in two files. Both declarations must be partial, or the type is defined twice. The other file drops the folder, list-page and grid-component constants. Each constant must be declared only once, so I need to confirm that this file holds them. This file's comment about the folder passed to HomePage suggests it does. A test should check that every fixture compiles and that, without Selenium configured, no fixture test starts a browser.